Under Mono's WCF, calls to IUtility.UtilityMessenger do not carry the UtilityData argument in a request body. The request ends up in the query string. The operation needs to POST its argument as the body on Mono, the same as it already does on .NET.

Today IUtility declares UtilityMessenger with only [OperationContract]. It probably gets its web behaviour from the default WebInvoke setup, where a POST with UriTemplate "UtilityMessenger" and the parameter as body is implied. Mono's formatter, though, only looks for a WebInvoke attribute on the method itself. It finds none, so it falls back to putting every parameter in the query string. A complex UtilityData object can't travel that way. The fix is to write the default out: add WebInvoke with UriTemplate "UtilityMessenger" on the method, plus the System.ServiceModel.Web using. A comment should say why, so nobody removes it as redundant.

I could change the formatter or the binding setup instead. Stating it per method is more explicit and matches the other contracts. There is only one parameter, so no query-string parameters are needed here. Contracts with several parameters need to move the extra ones into the template. A test should check that a Mono client sends the UtilityData as the POST body to the "UtilityMessenger" path and gets the reply back.